When a second match finishes in the same session, the score screen is wrong. Bear rows from the earlier match are still there, and the first bear row, the reward bar and the continue button may stay hidden. Each match end should show only that match's bears, its bar and a working continue button.

The reset in AlphaGame, which runs after the score screen is dismissed, currently destroys the reward screen root, shows scoreScreenGroup, hides highScoreNotifier and deactivates scoreUI. Bear rows are laid out by cloning firstBearScoreBreakdown into its parent. The clones survive the reset, so the next match shows the old bears plus its own. The template row and rewardBarGroup can also be left inactive after a match with no bears. Instead of keeping a list of spawned rows, I walk the template's parent and destroy any child named like the template plus "(Clone)", which is Unity's naming for instantiated copies. Then I reactivate the template and rewardBarGroup so the next layout starts from a known state. Destroy is deferred, so the rows are removed at the end of the frame. Whether the continue button's interactable state and alpha are restored still needs a look, because the test expects both.

The board, matchUI and menuBg also have to be restored when a match starts, so the match start sequence changes alongside this. The test should play one match with two bears, then one with none, then one with a single "polar 7" bear. After the last match it should check that there is exactly one row showing "7pts", that the reward bar is visible, and that Continue is interactable with alpha 1.